The attachments and notes view crashes with a null reference error when it is refreshed without a parameter, with a parameter that has no entity, or with an entity that has no accounting company details. The view should still open and show the voucher document list without throwing. Editing should stay off when there is no entity to say otherwise.

In `Refresh(parameter)` the `VoucherDocumentList` is built with `parameter.Entity.AccoutingCompanyDetails.CoyId` and `parameter.Entity.VoucherNo`, so any null along that chain throws. The edit flag comes from `Parameter.Entity.EnableEdit`, the capitalised property, not from the argument. That property may not be set yet during this refresh, and it could point at a different entity, so I take the flag from the argument. I use null-conditional access throughout and fall back to `false` for `EnableEdit`. A missing entity should not grant editing. The later `RefreshLineLevelDocument` call is already guarded on `parameter`, `Entity` and a non-empty `VoucherNo`, but it still dereferences `AccoutingCompanyDetails`, so that access needs `?.` too.

I am not adding an early return. The document list should still be created and refreshed, and `base.Refresh` should still run. I still need to check that the `LedgerDocumentCollectionViewModel` constructor and `RefreshLineLevelDocument` accept a null company id and voucher number. If `CoyId` is a value type, the null-conditional turns it nullable, and the signatures must allow that. Tests should cover a null parameter, a null entity and null company details, checking that none of them throws and that editing is off.